On the firmware update's choose-version screen, pressing OK with no version selected in the combo box crashes the tool. The OK press should do nothing in that case. The choose-version control also misbehaves. If a search starts while the control is already enabled in Standby or ChooseVersion, it stays enabled. It should be disabled whenever a search is running, so the user cannot pick a version mid-search.

In the PushOK command, the log line calls chooseVersionView.combo.SelectedValue.ToString() before anything else runs. With nothing selected, that throws a null reference. The following comment even notes that an item must be selected. The phase check then only guards the transition to DfuTransition and the setting of InstallVersion. I want the log line to tolerate null by using the null-conditional operator, so the log still records the press with an empty version. Then the transition should require both the ChooseVersion phase and a non-null SelectedValue. I'd rather not disable the OK button when nothing is selected, because that would mean wiring a new binding. The guard inside the command covers every path to it. A test should press OK with no selection in ChooseVersion and check that no exception is thrown, updatingPhase stays ChooseVersion and InstallVersion is unchanged.

setChooseVersionEnability sets chooseVersionEnability to true in Standby or ChooseVersion only when not searching. Otherwise it leaves the old value, so a stale true survives into a search. Assigning !deviceControlModel.IsSearching directly fixes that, and the doc comment needs updating to match. Whether this method is called again when IsSearching changes still needs a look. A test should start a search while in Standby and assert the control turns false, then turns true again when the search ends.